The helper that resolves a body and looks up its history items still has an opaque numeric suffix in its name, ModelProfileDiscovery348. It should have a plain, descriptive name. New model-history readers and writers, such as feature deletion reads and extrusion profile rebinding, use the plain name. Every caller must agree on it, or the bridge will not build.

Today the model history edit path calls ModelProfileDiscovery348.Body to resolve the single handle into a solid. The Feature<T> helper calls ModelProfileDiscovery348.Find<T> to fetch a history item by id. The helper's doc says Find gives OUT_OF_SCOPE when the item is absent and UNSUPPORTED_ENTITY_TYPE when it is of another kind. The new code that goes in alongside this already refers to ModelProfileDiscovery, which has Body, Find, Token and Consumers. That includes the deletion reader, the profile rebind writer and the profile elements writer. The suffixed name is unclear. Keeping two names would split one helper in two, so I will move this file's callers to the plain name and not add an alias.

The behaviour here does not change. Body still takes the one handle, the empty cancel fallback stays, and the id still falls back to an empty string. What I still need to check is that the helper type is actually renamed and that no other file still uses the suffixed name. A build catches any caller I miss. Existing tests for model history edits should pass unchanged, especially the error codes for a missing id and for an item of the wrong kind.